When an owned-card record is saved with some of its fields unset (Active, Card_read, Id_card or Id_savegame), the row written to the database gets a 0 in those columns instead of NULL. The same happens on insert and on update, and the other generated data-access classes do the same thing. A reader can no longer tell an unset field from a real zero. A zero foreign key also points at a row that does not exist, which can break lookups and integrity. Fields marked null in the object should be stored as NULL in the database.

Right now the insert and update paths in Action_card_owned build each field's SqliteParameter with a conditional. If IsNull reports the field as null, the parameter's Value is the literal 0. Otherwise it is the backing field, such as _active or _card_read. Both branches declare DbType.Int64, so to SQLite a null field looks exactly like a real integer zero. The object keeps track of nullness through IsNull, but that information is lost at the point of writing.

That is the cause of the problem. Whoever wrote the null branch chose a default value where it should have meant "no value." For Id_card and Id_savegame this matters most: these are probably references to other tables, and 0 is almost certainly not a valid id. For Active and Card_read, 0 reads as "false," which is a real state and not "unknown." When the row is read back, the loader probably sees a non-null 0 and clears the null flag, so nothing round-trips.

The fix is to pass DBNull.Value in the null branch and keep everything else unchanged. That means the same parameter names @val1 through @val4, the same DbType.Int64, and the same @val5 for _oldPrimaryKeyValue in the update. I keep the typed SqliteParameter construction rather than switching to AddWithValue with a nullable object. The typed form keeps the declared Int64 type, and it matches how the non-null branch is already written. DBNull.Value is the value ADO.NET providers treat as SQL NULL. A plain C# null in Value is handled differently depending on the provider, and it can fail when the command runs, so I avoid it.

Edge cases need a look. If any of these columns is declared NOT NULL in the schema, writing NULL makes the insert or update fail. Silently storing 0 would have hidden that. I still need to check the table definition for the owned-card table. The insert path casts the result of ExecuteScalar to long for _id, and that is unaffected because the new id still comes from the database. The concurrency check after the update may compare stored values against the object's values, so it probably needs a look to be sure NULL columns compare the way it expects.

The same pattern appears in the sibling data-access classes: Cloth_owned, Post_tutorial_state, the talent class with Id_talent and Rank, Social_network_friend, and others. All of them get the identical substitution in both their insert and update paths, so behaviour stays consistent across the data layer. I should also check whether the read side maps DBNull back to the null flag. If it does not, the fix only works in one direction.

A test should save an Action_card_owned with each field left null, then query the row directly and assert that those columns are NULL rather than 0. It should do the same after an update that changes a previously set field back to null. A second case should set the fields to 0 explicitly and confirm they are stored as 0. That pins down the difference between "zero" and "unset," which is the whole point of the change.